Arrow and zipline line meshes have a malformed index buffer. With Lines topology every two indices should make one segment, but the builders emit an odd number of indices: seven vertices give 0,1,…,5,6,6, a trailing unpaired index. The index count should be exactly twice the segment count, so N vertices yield 2N−2 indices. Separately, a very short zipline with a low definition can end up with a single vertex. Its point spacing then divides by zero. A zipline should always have at least its two end points.

Both mesh builders follow the same pattern. GenerateArrowMesh and the zipline mesh code allocate an index array of count * 2 − 1. They loop i from 0 while i < count * 2 in steps of 2, write i/2 at position i, and write the next vertex at i + 1 only while i < count * 2 − 2. The last pass therefore writes one lone index, the final vertex, into the odd extra slot. For Lines topology that leftover index does not form a segment, and an odd count probably is not a valid line list. The doc comments even show the bad pattern: 0,1,1,2,2,3,3 for four vertices.

The fix is to size the array as count * 2 − 2 and stop the loop at the same bound. I could instead keep the loop and shrink the array, but then the final pass would write out of range. Matching the bound to the size is the clean way. After this the inner guard `i < count * 2 − 2` is always true. I'll leave it alone rather than reshape the loop, since it is harmless. The doc comments in both places get corrected to 0,1,1,2,2,3. With two vertices the builders give 0,1. With one vertex they give an empty index array and the loop does not run.

The zipline vertex count is floor(definition × distance + |bend| × definition × 1.5), clamped up to (int)definition. With definition 1, distance 0.5 and no bend, that is floor(0.5) = 0, raised only to 1. The point step then divides by vertexcount − 1, which is zero. Clamping to at least two as well as to the definition keeps both endpoints and avoids the division. The surrounding comment is updated to say so. Existing cases are unaffected: definition 2 still gives 9, and definition 3 at distance 0.2 still gives 3.

The tests need updating. The seven-vertex arrow should expect 0,1,1,2,2,3,3,4,4,5,5,6 with no trailing 6. The arrow length check becomes points * 2 − 2. The eleven-vertex zipline expects Range(0, 20).Select((i+1)/2), which gives twenty indices. A new theory row, definition 1, distance 0.5, bend 0, expecting 2 vertices, pins down the minimum.